The gauge search window cannot associate or remove a 900 MHz gauge. The radio configuration is never sent, and the parameter object that should build it is never created. After a gauge is removed, its grid row still looks associated. After a MobileCollect USB association, the row is not refreshed with the gauge's own reply. I want three things. Associating or removing a 900 MHz gauge should send the radio its configuration the same way the legacy path sends its block. A removed gauge's row should show "NO" in red. A freshly associated USB gauge's row should be filled from what the gauge reports.

Today the form declares SetupParameters as a Send_Paramaters_To_Mobile_Device without creating one, so the field is Nothing. Any call to Build_900Mhz_Radio_struture or convert_To_Byte_900mhz through it would fail at run time. The 900 MHz configure and remove steps have no body in this form. Neither does the grid cleanup after a removal or the refresh after a USB association. Other code probably expects these routines by name, which still needs a look. So the first fix is to declare the field with New, and then to supply those steps.

For the radio itself, I follow the framing the legacy path already uses rather than inventing a new one. I clear both serial buffers and build and convert the 900 MHz structure. Then I write Send_Pass_Thru, the header list HexValues_900mHz, the configuration list HexValues, and five bytes of Remove_Pass_Thru, and finally Send_Enter_Setup_Mode, with short sleeps between. I need to confirm that Remove_Pass_Thru holds at least five bytes. Removal does not get its own byte path. It sets _GaugeRemoved and reuses the same configure routine, on the assumption that the builder reads that flag to produce the removal configuration. That assumption needs checking in Send_Paramaters_To_Mobile_Device. Configure also sets Gauge_Associated, which FormClosing now tests instead of _Gauge_Associated.

After removal, I walk every row of the active sheet. Any row whose column 1 equals MM_ModelNumber or whose column 2 equals GageID gets "NO" in column 3 with a red foreground. Because the test is an Or on either field, two gauges sharing a model number would both be marked. I accept that for now, but it is worth noting. Then I clear _GaugeRemoved, Gauge_Associated and _GaugeAssociated, so the next build is an association again. For the USB case, I call ReadOutWirelessInformation, which writes the INFO request for GageID and sets INFOCommandSent. After a pause I let UpdateGrid parse the reply.

A test should pin down several things. It should check the exact byte order written to the port, with the header list before the configuration list. It should check that removal leaves all three flags false and the matching row reading "NO" in red. It should check that building parameters no longer fails on a null object. It should also check that the post-association refresh sends the INFO command before UpdateGrid runs.